The MTBTest sample no longer builds against the current MTB API assembly. That assembly exposes its types under the ZENLELIO.MTB.Api namespace. Its enum members now carry full prefixes, for example MTBOnOff.MTBOnOffOn / MTBOnOffOff and MTBMotorization.MTBMotorizationMotorized. The microscope manager form, and several other forms, still use the old namespace and short member names, so the project fails to compile. The forms should compile and behave as before against the current API: same radio-button states, same commands sent, same event handling. That keeps the test tool usable for exercising the hardware.

Today the microscope manager form imports ZEISS.MTB.Api. It reads several switch states from IMTBMicroscopeManager and compares each against MTBOnOff.On to set the matching "On" radio button: ParfocalCorrection, LightManagerTemporaryOnOff, DazzleProtectionOnOff, CondenserFocusingOnOff and CurrentFeedOnOff. It does this once when the component is set up, and again in each OnMTB…Changed event handler. The "On" click handlers write MTBOnOff.On or MTBOnOff.Off back to the same properties, depending on the radio button's Checked state. The lock monitor is registered with MTBMotorization.MTBM_Motorized.

The API the project now references puts everything under ZENLELIO.MTB.Api. It also spells enum members with their type name as a prefix, so the form fails at the using directive first and then at every short member name. The other forms were written against several different spellings of the same values: eMTBOn, MTBEnabled, bare On, MTBMotorizationNone, CmdSetModeSync and MTBSynchron. They all have to converge on the one spelling the assembly actually defines. Here that means MTBOnOffOn, MTBOnOffOff and MTBMotorizationMotorized.

I could keep the old names alive with a namespace alias or a small shim that maps old members onto new ones. That would leave each form with its own dialect and hide the real API from anyone reading the sample. A sample's job is to show the current API, so I'll rename at each use instead. Every change is a one-for-one replacement: each comparison, assignment and ternary keeps its shape, and only the identifier changes. For motorization I keep the same meaning and use the "motorized" member. I don't widen it to an "any" value the way the coupled zoom form does, because this manager's controls are only meaningful on a motorized unit.

There are a few things to watch. The Off click handlers, such as radioButtonParfocOff_Click and radioButtonDazzleOff_Click, have bodies I won't touch. They probably delegate to the On handlers, but I should confirm they don't spell out MTBOnOff members of their own. MTBLightManagerModes and the contrast manager modes enum appear in the same setup code. I should check that their member names still exist under the new spelling, or the build will stop there next. MonitorEvent logs the onOff value it receives, so if that log shows enum names, it will now print the prefixed names. That is cosmetic, but worth knowing. Any remaining comparison against a member that no longer exists is a compile error rather than a silent behaviour change, which makes the rename easy to verify.

Beyond this form, every other form that imports the old namespace needs the same treatment. That includes the CSU spinning disk, the coupled zoom and the lamp forms, and probably more. In particular, the spinning disk's switch on Motorization needs its cases mapped onto the current members carefully, since that mapping decides which buttons are enabled. The MTBCmdSetModes flags also need to move to the MTBCmdSetMode_ names wherever sync or relative modes are built.

For verification, the solution must build cleanly against the current assembly. Then, on a stand with a microscope manager, I'd check that each radio pair reflects the device state on open. Clicking "On" and "Off" should toggle ParfocalCorrection, dazzle protection, the temporary light manager switch, condenser focusing and current feed. Changes made elsewhere should arrive through the event handlers and flip the right button.